The wall code decides whether two walls collide, and where a wall corner should snap onto an edge, by checking for the `InsideBoth` intersection type. That type is too coarse now that the 2D intersection result is being reworked across the project. Collision collection wants a hit point that lies within both segments. Corner snapping wants exactly one crossing point. When a wall side runs collinear with an edge, its corner should stay where it is and not be moved onto some point of the overlap. Each check should test for the kind of hit it actually needs.

This file compares walls in two places. First is the collision collection. It intersects `baseWall`'s centre line with `wall`'s centre line, then each centre line with the other wall's `TopViewEdgesIntersected` pairs [0]/[1] and [2]/[3]. On a match it adds `baseWall` to `baseObjectCollList` and continues. Second is the corner adjustment. When `TopViewEdges[3]`, `[1]` or `[2]` lies on an edge within `dlz`, it intersects the matching wall side with that edge and copies the intersection point into the corner. Both places accept a result only when `Hit` is true and `Type == InsideBoth`.

The need comes from the intersection result type. `InsideBoth` is being retired, and other call sites are moving to more specific members that fit their own intent. The names they use include `WeakIntersect`, `AsSegment`, `IntersectionPoint`, `SegmentIntersection`, and `Cross` paired with `Overlap` in place of `Collinear`. So this file cannot keep `InsideBoth`. For each comparison I have to say which hit I mean.

The two places here mean different things, so one blanket substitute is wrong. For collision collection I use `InsidePoint`, since I want a point that falls inside both segments, which is what `InsideBoth` was being used for. For corner snapping I use `OneIntersect`. The comment above the first corner check already states the intent: only a single crossing point is used, and collinear overlaps leave the corner where it is. The cap-trimming code elsewhere accepts `Cross` or `Overlap` and trims to the shared point. I considered copying that, but rejected it here. Copying an overlap's point into `TopViewEdges[n]` could drag a corner along a side that already lies on the edge, which is the case the comment rules out.

Edge cases need care. The corner branch only runs after `OnLineSegment(edge.p1, edge.p2, true, dlz)` has accepted the corner. A wall side collinear with the edge is therefore a likely input, not a rare one, and it must fall through without changing anything. I still need to check, in the geometry library, whether an endpoint touch reports `InsidePoint` or something weaker. That decides whether walls that only meet at an end get collected. Parallel, non-collinear centre lines should report no hit. The `GetDistanceTo` call before each `CopyValuesFrom` discards its result. I leave it alone, since it is unrelated to this change.

Beyond this file, I need to confirm that the enum really defines `InsidePoint` and `OneIntersect`. I also need to confirm that `IntersectionTwoLines` returns them for the geometries I expect, in both its `Line2` overload and its four-point overload, because this file uses both. Any remaining `InsideBoth` references elsewhere in the project probably need the same per-site decision before things build.

Tests should pin down these cases. Two walls whose centre lines cross get collected. A centre line crossing the other wall's edge pair [0]/[1] or [2]/[3] gets collected. Parallel walls do not. Walls meeting only at an end give whatever result the library defines, asserted explicitly. For corners, a side that properly crosses the edge moves the corner to the crossing point, and a side lying collinear with the edge leaves `TopViewEdges[1]`, `[2]` and `[3]` unchanged.